Renaming a folder from the folder tree loses its size label: after the rename the node shows only the new name instead of keeping its "<size>" prefix. The node should keep its size prefix and show just the new name after it.

The rename handler finds the old name by taking everything after the first ']' in node.Text. It then replaces that part, with leading spaces trimmed, by newFileName. The label in the tree, which the comment I am writing attributes to addChildNodes, uses a "<size>" prefix, not brackets. So IndexOf(']') returns -1, i becomes 0, and the whole label, prefix included, counts as the old name. The Replace then swaps the entire text for the bare new name.

The fix is to split at the first '>'. I keep the same fallback for labels with no prefix. Splitting at the first '>' is probably sound, because Windows does not allow '>' in file names, so it should only ever close the prefix. The spaces after '>' are still dropped by TrimStart, so the spacing stays as it was. I also rewrite the comment's example to use the real format. A test should rename to "newdir" and check that the label matches optional leading spaces, then "<...>", then spaces, then "newdir", rather than only checking that it ends with the new name.